Two spots in this form carry clutter that makes them harder to read: the radio-button handler compares Checked against a local variable that is always true, and Num is passed through an object-value helper for no reason. Simplify both without changing behaviour.

RadioButton1_CheckedChanged sets a local flag to true and then tests RadioButton1.Checked == flag in its else-if branch. That comparison is the same as testing Checked directly, so the local adds nothing. I'll drop it and test the property on its own. The else-if still runs only when Checked is true, so Minimum is set to 0 in that case and to one otherwise, exactly as now. I'm keeping the else-if shape rather than folding it into a plain else, so the change stays minimal.

When Start is pressed, Num gets Conversion.Int of the NumericUpDown1 text, wrapped in RuntimeHelpers.GetObjectValue. That helper only matters for boxed value types that need copy semantics. The result here is a number stored into an object field that the tick reads with late-bound operators, so assigning it directly should behave the same. I still need to check whether RuntimeHelpers is used anywhere else in the file before touching its using directive. A test should confirm that Minimum flips between 0 and 1 with the radio button, and that the draw still counts from the entered value.